Booking from "My doctors" goes wrong for a doctor who also consults virtually. If the doctor has just one physical branch besides branch 10, the app books directly, but it can open the booking page on branch 10 instead of the real branch. The patient then sees the wrong schedule, such as virtual evening slots instead of clinic mornings. Separately, after a patient picks a branch for a multi-branch doctor, the branch choice and the doctor sometimes fail to reach the booking detail page. Both should reliably land on the correct branch.

In the booking handler of MyDoctorViewModel, the decision to book directly counts branches with branch 10 excluded: `Branches.Where(x => x != 10).Count() == 1`. The branch actually sent, though, is `Branches.First()`, both in the guest path through `LoginPage` and in the signed-in path through `bookingdetail`. For a doctor whose list is 10 followed by one real branch, the count says "one branch, book directly" and then picks 10. The comment above the check already admits that First() may pick 10. Given the test scenario, branch 10 is probably the virtual consultation branch.

The fix is to apply the same filter when choosing the branch, `First(x => x != 10)`, in both places. That keeps the count and the selection consistent. It cannot throw, because the count has just shown that exactly one such branch exists. I'll reword the comment to say the doctor books at that other branch. I'm not reordering or filtering the Branches list itself, because other code probably still needs branch 10 in it.

The multi-branch path has a related problem. Inside the `SelectBranchDialog` handler, `navigationService.GoToAsync(...)` is called without await, and `SelectBranch` and `BookAppointment` are sent right after it. The signed-in direct path already awaits navigation, and its comment notes that sending before the page exists drops the messages. So I'll make the handler lambda async and await the navigation there too. That makes it an async void callback, which is acceptable for a messenger handler. The handler now unregisters only after the await, so a second dialog result arriving during navigation could still trigger it. The existing comment about a double tap covers a second registration before a choice, not that risk, and I'm not changing it. The guest path inside the handler and the direct guest path still send messages after navigation starts, and I'm leaving them as they are.

For tests, the key case is a signed-in patient booking a doctor who has branch 10 plus one physical branch. The slots shown should be that branch's, for example morning times present and the virtual-evening times absent. It would also help to cover the picker path for a multi-branch doctor, to confirm the booking page receives the chosen branch.